The MethodInvocation client code has names that are hard to read. A private nested reader class is misspelled "DeserialingObjectReader". Several locals have names that say nothing: a temporary ThreadLocal of state server handles is called "tmp". Related files use "found"/"found2", "dontcare", "ind", "ab", "wqb" and "jobCreated". Each of these should spell out what it holds, and the class name should be spelled correctly. This makes the code easier to follow and search. Behaviour must stay exactly as it is.

In this file the private nested class that wraps an inner IDataReader and runs the Deserializer over its result is named DeserialingObjectReader. The name has two letters missing. It shows up in three places: the class declaration, its constructor, and the spot where it is built around storeObjectReader when the read is not served by the accessor path. A comment in the accessor path also names it, where it explains that no deserializing wrapper is needed. Searching for "Deserializing" misses all of these. Dispose also swaps tlsHandles to null and holds the result in a local named tmp. That name hides the fact that the local is the ThreadLocal of StateServerHandle that only the first caller gets to release.

The fix is a pure rename. DeserializingObjectReader replaces the misspelled name in the declaration, the constructor, the construction site and the comment. The local in Dispose becomes handles. The class is private and nested, so no caller outside the enclosing type can refer to it. That means no other code needs updating, though a quick search for the old spelling is cheap. The Interlocked.Exchange guard, the null check that lets a second Dispose return early, and the loop that skips null handles all stay as they are.

The same cleanup goes through the sibling files. There, foundSerializer and foundDeserializer, sourceExists, innermost, digest, queue and jobsCompleted replace the vague names. No logic changes. Because of that, no new test is needed beyond a clean build and the existing suite still passing. If coverage exists for double Dispose and for the deserializing read path, it should keep passing unchanged.